In the switch that builds identifiers from grid cells, the InterconnectSubsystemIdentifier case casts a freshly constructed object to its own type. The cast does nothing and makes this one case look different from its siblings. It should read like the other cases, for consistency and to avoid compiler or analyzer noise.

The switch maps each PmiIdentifiers value to a call of CreateIdentifier with a new instance and the dgvCells. Every case passes the constructed object directly except InterconnectSubsystemIdentifier. That case writes `new InterconnectSubsystemIdentifier() as InterconnectSubsystemIdentifier`. An `as` to the object's own static type never changes the type and can never produce null here, so the expression is a redundant cast. Tooling probably flags it, and a reader could wrongly think the type needs special handling.

I drop the cast and leave the call otherwise as it is. Generic inference for CreateIdentifier, if it is generic, resolves to the same type either way, so overload resolution and behaviour stay the same. Nothing else needs to change. A test, if any is worth writing, only needs to check that this case still returns an InterconnectSubsystemIdentifier filled from the given cells.